The Unsubscriber class in Ralvania.Profiles is documented as generic over the observed item type, but its type parameter is named ProfileManagerState. That name reads like a concrete type and misleads anyone who uses or reads the class. The parameter name should plainly show that any observed type works.

Unsubscriber holds a shared observers list and one observer, and its job is to remove that observer from the list. Its type parameter is called ProfileManagerState, so every occurrence, including the field types List<IObserver<ProfileManagerState>> and IObserver<ProfileManagerState> and the constructor signature, looks like it refers to the real state type. If a type with that name exists elsewhere in the project, the parameter shadows it inside this class. That hurts readability and could cause subtle confusion if someone later adds code here expecting the concrete type. The summary comment already says the class is generic over the observed item type.

I'll rename the parameter to the conventional T throughout the class and keep the behavior the same. Since a type parameter's name isn't part of how callers instantiate the class, existing uses such as Unsubscriber<ProfileManagerState> still compile. The rest of the class body, probably a Dispose that removes the observer, only refers to the fields, but I'll still check it for any leftover mentions of the old name. No separate test is needed beyond the build succeeding.